The .NET wrapper classes for the protein viewer are full of explicit casts between our concrete objects and the ProteinInsightInterface types. Most of them only repeat a conversion the compiler already does. One of them, in the PDB's per-model chain lookup, forces each chain returned by a model into the concrete CDotNetChain type. That ties the lookup to one implementation and can fail at runtime for no real reason. I want the chain lookup to work on the interface alone, and the redundant casts gone so the wrapper code is easier to read and review.

In CDotNetPDB, the loop over m_arrayListModels asks each IModel for its chain with GetChain(chainID). It then casts the result straight to CDotNetChain before the null check and before adding it to chains. The loop never uses anything specific to CDotNetChain. It only tests for null and passes the object on. The cast therefore only adds risk: if some model returns a chain that implements ProteinInsightInterface.IChain but is not a CDotNetChain, the loop throws an InvalidCastException instead of collecting the chain. A null return gets through the cast fine, so only non-null foreign implementations are affected. Holding the result as IChain removes that failure and keeps the loop honest about the contract it relies on, which is the interface.

For this to compile, chains has to accept IChain and not CDotNetChain specifically. Its declaration sits just above the loop. I still need to check its element type and change it if it is typed to the concrete class. If chains is an untyped ArrayList, nothing else changes. I should also look at how the caller uses the collection afterward, in case something downstream casts the items back to CDotNetChain. If so, that spot has the same problem.

The other casts are different. The property getters on CDotNetPropertyRibbon (the helix, sheet and coil properties) and on CDotNetSelection (property, wireframe, stick, space fill, ball-and-stick, ribbon, surface) each return a field with an explicit cast to the interface the getter declares. The clipping setup in CDotNetProperty and the light setup in CDotNetPropertyScene do the same when storing new CDotNetClipping and CDotNetLight objects into m_arrayClippings and m_arrayLights. These are upcasts: the concrete classes implement the interfaces, so the conversion is implicit and the cast is noise. I'm removing them rather than, say, retyping the fields as interfaces. Retyping the fields would force casts back to the concrete type wherever internal code calls Init or other non-interface members, as the clipping and light code does right after construction. Dropping the cast keeps the concrete field types for internal use and lets the compiler do the upcast.

The compiler does the real checking here. If any of those fields is not statically typed as something that implements the target interface, dropping the cast turns a possible runtime failure into a build error. That is what I want, because a build error would point to a real mismatch the cast was hiding. I'll build and confirm there are no new errors. Behavior at runtime is the same for all of these, since an upcast to an implemented interface never fails.

Nothing else in these classes needs to change. The getters keep their declared interface return types, and the array slots keep the same indices, 0 and 1, with Init still called before assignment.

For tests, the useful one targets the chain lookup. Build a PDB with models whose GetChain returns a chain object that implements IChain but is not a CDotNetChain. The lookup should return it rather than throw. Also cover a model that returns null, which should contribute nothing, and confirm the collected order follows the model order. For the getters, a light check that each one returns the same instance held in its field is enough to guard against regressions.